Under ASD, the anchor tensile and shear capacities come out wrong. Whatever the anchor type, the ASD result is the straight-anchor nominal strength times the connector tensile area. No safety factor Ω is applied, and the anchor-type rules used for LRFD (straight, washer plate or hook, headed stud in shear) are ignored. ASD designs should get the same anchor-type-specific capacities as LRFD, divided by the tension/shear safety factor. Without that, ASD checks overstate anchor capacity.

Both the anchor tensile strength method and the anchor shear strength method compute `nominalStrength` from the straight-anchor formula first. For LRFD, each then sets `phi` from the LRFD code factors and dispatches on `anchorGrid.AnchorTypeData`. That covers straight, washer-plate/hook and other types, gives headed studs their own shear formula, and throws `InvalidOperationException` for an unhandled type. The `IsASD()` branch skips all of this and returns `nominalStrength * connector.Properties.ConnectorTensileArea`. That value has no Ω, ignores the anchor type, and in the shear method uses the tensile strength even for shear.

ASD and LRFD share the same nominal strengths and differ only in the resistance factor: φ for LRFD, 1/Ω for ASD. So I'll let both methods take the existing LRFD path when the code is either LRFD or ASD. `phi` becomes the LRFD factor for LRFD and `1.0 / omegaTensileShear` for ASD, using the `omegaTensileShear` value this class already has. Copying the anchor-type dispatch into a separate ASD branch would duplicate it and let the two drift apart. Since the type-specific branches already multiply by `phi`, one shared path is the cleaner fix. The tension method tests `IsLRFD()` while the shear method tests `subcode.IsLRFD()`, and I'll keep each method's own condition. The final else for other codes stays untouched.

One behaviour change: an unhandled anchor type now throws under ASD as well, where before it silently returned a number. Tests should check, for each anchor type, that the ASD capacity equals the nominal type-specific value divided by Ω. They should also check that headed-stud shear under ASD uses the stud formula, and that an unknown type throws under ASD. Callers that relied on the old ASD numbers probably need a look.